The dialog windows each name the add and edit modes of TrybPracyOkna differently: Dodanie, Dodaj, dodaj, DodawanieRekordu, Nowy, Edytuj, Edytowanie, Zmien and others. Every window should use the same two names, Dodawanie and Edycja, so the mode handling reads alike and stays consistent across the application.

In the overpayment window, two switches on the work mode pick values by mode. The first sets the window title, the group caption and the group image. The second picks the error message for a failed save. Both test the add mode as TrybPracyOkna.Dodanie, while the edit case already uses Edycja. Other windows spell the same modes in many ways, and two refer to the enum through the DralaVel.FinanseDomowe2 namespace. So the agreed names are Dodawanie for add and Edycja for edit. The income window's scheduled-order mode probably becomes WykonajZlecenieStale.

Here I only need to rename Dodanie to Dodawanie in both switches. Edycja already matches, so it stays as it is. The behaviour stays the same, because the add branch still sets "Dodaj nadpłatę", "Nowa nadpłata" and the add icon, and still uses the adding error text. I should check that nothing in this file still refers to the old name, or the build fails. A test opening the dialog in add mode should show the add captions, the add icon and the adding error message.